The host code that builds scenes and resources has accumulated small bits of noise: redundant casts, needless local copies, unused fields, misleading parameter names and stale doc references. These distract readers and may raise warnings. The code should read cleanly with unchanged behaviour.

In Stand I call Resources.Load<GameObject> and pass the result to Object.Instantiate. The generic overload already returns a GameObject, so the explicit (GameObject) cast does nothing and only clutters the line. I can drop it, and the SetParent call on the transform is unaffected. StatTexts takes a parameter named fighter, but it only serves as the object whose Player1 fields B.Set fills. The same name is used for the Fighter factory elsewhere, and the component passed here is probably not always a fighter, so I'll call it target. That is a local rename and needs no change at call sites.

The other files get the same treatment. The loops copy each item into a local d before the lambdas capture it. C# foreach already gives every iteration its own variable, so the copy can go. The Img array seems unused, so I'll delete it once I confirm nothing references it. I'll also drop the DESIGN.md pointer. No behaviour should change, so the existing scene-building tests should still pass unchanged.